The My Threads page has fallen out of step with the shared threads code. The kit helpers, phase and post-state enums, mascot moods and poses, and menu options it calls have been renamed and reshaped, and the other threads pages are being moved over to the new vocabulary. This page still uses the old names, so it no longer fits with the rest. It needs to use the current names while keeping its behaviour: the loading skeleton, the empty and failed notices, leaving when threads are turned off elsewhere, the "being checked" pill and the destructive delete item.

The page's Draw switches on the store phase. Loading draws three skeleton rows. Empty and Failed draw a Notice with an Ember mood and pose at a top offset of 40, and Failed's retry calls mine.LoadAsync rather than LoadIfNeededAsync. A sign-out case queues the leave on the dispatcher so the note and Back run after the draw finishes. Each row shows either the thread title or an excerpt with the thread it was posted in, capped at two lines. A pill appears for posts still being checked, and an overflow menu offers delete.

The cause is that the shared vocabulary under this page has moved. RowSkeleton's flag is now called excerpt rather than threaded. The text helper takes lines instead of maxLines. The neutral Ember pose is Idle, not Default. The phase meaning "threads are unavailable here" is Off, which the communities page also switches on now, in place of NeedsSignIn. The post state for a held-back post is Held, not Checking. The menu item's destructive flag is danger. The other pages are getting the same treatment: Loaded becomes Ready, Idle checks become Loading, and Notice arguments become button, action and top. So this page only needs to be brought in line. It does not need new behaviour.

I map each old name to its current counterpart and do not add shims or aliases to the shared code. Keeping both spellings alive would let the two vocabularies drift apart again, and the shared code is clearly settling on one set. The comment on the sign-out case should change too. The page now leaves because threads were turned off elsewhere, not specifically because the user signed out, and Off is probably broader than the old case. The dispatcher-queued exit and its explanation stay as they are.

One choice is less mechanical. The empty notice used a Shy mood, and I am switching it to Oops, which CommunitiesPage already uses for its failed notice. Shy is probably no longer a mood the mascot offers, but I should confirm that before settling, because it changes the tone of the empty state. The Failed notice keeps Worried and moves only its pose to Idle.

The edge cases to keep are these. Both Pending and the held state must still show the BeingChecked pill. If the held state turns out to mean something other than "under review", for example permanently held, the pill wording needs a second look. The skeleton argument should still be false, so the placeholder rows keep their current, simpler shape. The delete menu's greying while the key is in Deleting is read at draw time and stays untouched. Since ThreadsWords, the retry lambda and the top offset of 40 are unchanged, the visible text and layout should stay the same apart from the mood on the empty state.

A test should check that each phase draws what it did before. Loading should give three skeleton rows. Empty and Failed should give notices with the expected words, and Failed's button should call LoadAsync. The Off phase should queue the note and Back instead of running them inline. For rows, a Pending post and a held post should each get the BeingChecked pill and a visible post should not. Thread rows and reply rows should still cap their text at two lines. The delete item should be marked as the dangerous action. A full build of the threads pages should also confirm that no old names remain elsewhere.